The column-width computation for imported HTML tables does not yet give per-table minimal widths. The optimal pass needs them to bound its results: a column's optimal width must never fall below its minimal one, and the table's minimal width feeds the optimal table width. A table's minimal widths should work like this. Each column is at least as wide as its widest single-column cell. A cell spanning several columns widens those columns evenly by whatever they lack. An explicit column width or table width raises the result. The minimal data of each cell is kept row by row.

The minimal-widths class can already produce minimal data for one cell's content with getMinimalContentData. It can pick between a content width and an explicit width with selectMinWidth. It can freeze a filled two-dimensional array of cell data with createFromMutable, which raises an error on any null row or cell rather than skipping it. What it cannot yet do is combine these into a whole table's data. The optimal computation needs that data: it reads minData.getColWidths(), minData.getTableWidth() and minData.getCells() per row and cell. So the table-level minimal data is missing, and I add a private method that builds a MinTableData from an RSTable and its ExplicitTableData.

I mirror the structure of the optimal pass so that both treat cells the same way. I walk the rows twice. The first pass computes every cell's minimal data and takes, for each column, the maximum over the single-column cells. The second pass handles cells whose colspan is greater than one. It sums the widths of the spanned columns and, if the cell needs more, shares the lack evenly, with the rounding remainder going to the last spanned column. I handle spanning cells only after all single-column cells so they are measured against settled column widths. This avoids over-widening that would depend on row order.

Edge cases matter. A colspan below 1 is treated as 1. A span that runs past the table's column count is clipped to the remaining columns. Cells beyond the last column are not visited, which would leave null entries. createFromMutable would then reject them, so the behaviour for over-wide rows still needs a look. The explicit column list may be shorter than the column count, in which case I pass null. The table width is the sum of the selected column widths, raised by the explicit table width through selectMinWidth.

A test should pin down several cases: a plain grid, where each column takes its widest cell's width; a spanning cell wider than its columns, where the lack is split evenly and the remainder lands on the last column; a spanning cell that already fits, which leaves the columns unchanged; an explicit column width and an explicit table width each raising the result; and a colspan that overruns the table, which gets clipped. The caller in the optimal pass must receive data whose column count matches the table's.